The survivor's skills are built at runtime, but the SkillDef and SkillFamily objects are never handed to the game's content system. They should be registered alongside the bodies, masters and survivors, so that the game's skill catalogs know about the loadout and the skills resolve properly.

Right now the helper that builds a skill family creates a SkillFamily with ScriptableObject.CreateInstance, fills its variants, and attaches it to a new GenericSkill on the body prefab. The SkillDef builder likewise configures recharge, stock and key-press settings and returns the def. Neither object is recorded anywhere. The content pack provider only adds buffs, bodies, masters and survivors, so the catalogs that index skills probably never see ours. That likely breaks loadouts or lookups by skill index.

The simplest fix is to record each object at the point where it is created. I'll add static SkillDefs and SkillFamilies lists to JujutsuContentPack, next to the existing Bodies and Masters lists. The provider then adds both to the pack's skillDefs and skillFamilies. This keeps one registration path instead of having every caller remember to register. One thing needs a look: creation has to finish before the provider builds the pack, or the lists will be empty. The log line doesn't report skill counts yet; a check should confirm that every variant def and family lands in the pack exactly once.